The dashboard's Stopped count reads zero whenever the CloudWatch figure is zero. This happens even when the database holds desktops in the STOPPED state. It should fall back to the database's count so that operators see stopped WorkSpaces instead of a false zero.

Right now Response.Stopped is set from `dws.Stopped != 0 ? dws.Stopped : 0`. That conditional does nothing, because a zero metric is simply passed through as zero. The method already computes a local `stopped` count from the database earlier on, but that value never feeds the response. So when CloudWatch has no data, or reports zero for an account whose desktops are in fact stopped, the dashboard understates them. The fix is to have the fallback branch use `stopped` instead of the literal zero. This keeps the CloudWatch figure as the preferred source whenever it is nonzero.

I'm not making the database count the sole source, because the neighbouring fields mix metric and database values and the metric is probably fresher. One edge case needs a look: a genuinely zero metric alongside stale STOPPED rows will now show the database count. A test should pin this down by seeding a STOPPED row, having the metric report zero, and asserting that Stopped equals the database count.